The public `Send_EPRRequest` method takes a zero-based PDO position as its second parameter, but that parameter is just called `i`. In IntelliSense, the generated XML docs and anywhere callers use named arguments, that tells nobody what the value means. The doc tag only says "Index of Required PDO". The parameter should have a descriptive name that says it selects a PDO from the source capabilities list, and the explanatory comments should use the same name. How the method behaves, including which PDO number is requested, must not change.

`Send_EPRRequest(PDMessage EPRSrcCap, int i)` uses `i` for every lookup into `EPRSrcCap.PdoList`. That covers the voltage, max current (fetched twice, the second time for the operating current), max power and operating power elements. It also uses `i` to fetch the raw PDO that is appended to `msg.m_ReqMsgPowerDataObject`, and it computes the PDO number sent as `(uint)(i + 1)`. The comment inside the try block explains that the index is zero-based, that an out-of-range value throws inside the try so the method returns false, and that index 0 requests PDO 1. None of that is hard to follow. The problem is only that `i` reads like a loop counter. A public API parameter shows up in tooltips and docs, and `i` tells a caller nothing there.

I am renaming the parameter to `pdoIndex` and updating the `<param name>` tag to match, since a mismatched tag would trigger a documentation warning. I am also rewording the in-method comment so it refers to `pdoIndex` instead of "the index i", and every `PdoList[...]` access and the `PDONo` calculation will use the new name. I am not changing the parameter's type or position, and I am not switching to a one-based number. The comment documents zero-based behaviour, and any existing caller passing a position would silently request a different PDO. I am also leaving the local variable names and the element lookups exactly as they are, because this is a naming change and should not alter what gets sent.

The one compatibility edge is C# named arguments. A caller that writes `i: 2` will stop compiling after the rename. Positional callers are unaffected, and the signature is otherwise identical, so binary callers keep working. I still need to search the solution, including any samples or scripting wrappers, for named uses of `i` against this method. The `<example>` block above the method probably calls it positionally, but it deserves a glance.

No behavioural test is strictly needed, but the existing guarantees are worth pinning down so a later refactor cannot break them. Passing index 0 should request PDO number 1 and append `PdoList[0].PdoRawData`. Passing an index at or beyond `PdoList.Count` should make the method return false rather than throw to the caller. A build with documentation warnings enabled will confirm that the param tag matches the new name.